The explanatory comments on ParticleManager and its ReturnLater coroutine are plain line comments. Because of that, IDE tooltips and generated API docs never show them. They should be proper documentation comments, so people reading or calling the effect pool see the explanations directly.

ParticleManager has a short plain comment on the class: it plays pooled effects from "Prefab/Effect/<type>" and each effect goes back to the pool after its lifetime. The private coroutine ReturnLater has a similar plain comment. It returns the effect unless the effect was taken for a later play in the meantime, and it waits LifeTime before doing so. Plain // comments never reach IntelliSense or a doc generator. I want to turn both into XML summary blocks and keep the wording exactly as it is. The text already describes the behaviour accurately, so only the comment form changes and behaviour stays the same.

One edge case is the "<type>" inside the class summary. In XML doc comments, angle brackets can be read as a tag. It probably still shows up fine in most tooltips, but it is worth a look, and &lt;type&gt; may be needed. No other files get the same treatment. No test is needed beyond confirming that the project still compiles without new doc warnings.